The wall and roof-part list code no longer builds against the current helper signatures. The area, flashing and insulation helpers and the wall-name splitter are called with a parameter passing mode that does not match how they are declared. In the roof-part branch, a local name also clashes with another variable in scope. Please make this code compile again, without changing the values it computes. Wall area, window, door and open areas, flashings, insulation area and volume, and wall numbering must all come out as before, because the lists are printed and handed to customers.

The compile errors come from two places. The wall loop calls mTreeMan.GetAreasFromApertures for windows, doors and open areas, mTreeMan.ComputeInsulationAndVolumeFromWall, and Listhelper.SplitWallNameAndNumber, and it passes their result parameters as out. These helpers probably declare those parameters as ref, which is why the calls no longer match. The other error is in the roof-part branch. The local partialID, taken from NODE_ClientGetID(1) right after NODE_SetAsCurrent, probably collides with a partialID declared in an enclosing or sibling scope.

For the calls, I will match the declared signatures and pass ref, rather than change the helpers back to out. Other callers may already depend on ref. The helpers sit outside this file, so touching them would widen the change. The local can simply get a distinct name, clientPartialID, and still feed BOUGH_GetTreeIDArray with the same 80201 bounds. Nothing else in that block should move, because the ID still depends on the node made current just before.

Passing ref means every argument has to be definitely assigned first. winFlash, doorFlash and openArea are already set to 0 in the double declaration list. The string s is declared without a value, so it needs an initial value, and string.Empty is neutral. I still need to check that substractArea and insVolWall are initialized before their first use. If either sits in the part of the declaration list I have not re-read, it may need a 0 as well.

The risky part is meaning, not syntax. With out, the callee had to overwrite the value. With ref, a helper could instead read what comes in and add to it. The comment says substractArea is overwritten by each call and that only the value from the open-area call reaches AreaWall. That holds only if GetAreasFromApertures assigns substractArea and does not accumulate into it. The same question applies to the flash values and insVolWall, and it matters most if this code runs inside a loop over walls, where last iteration's value would carry into the next call. I need to read those helpers before I rely on them. A negative insulation area is still clamped to 0, while the volume is kept as returned. For the wall name, a negative helpNumIndex still means the wall number defaults to 1.

A test should fix the outputs for a wall that has windows, doors and open apertures. AreaWall should take the subtract value from the open-area call, and the flashings and insulation should match the values from before. It should also cover a second wall processed after the first, to show that no ref value leaks across. On the naming side, it should cover a wall name without a number, which should give wall number 1, and a wall with a non-empty WandNr attribute. For roof parts, the 80201 children should still be found under the client node.